The cap on how many ready, preloaded trains the multiplayer cache keeps per key is written as a bare 2 in three separate places. The admission check, the trim that runs when a train is cached, and the default top-up target should all share one named limit, so they cannot drift apart when someone tunes it.

Right now the literal 2 shows up three times. The admission check refuses a new load when the Ready pool for that cacheKey already holds 2 or more. The caching path dequeues from `next` while it holds 2 or more. `TopUpPreloadPool` defaults `targetReady` to 2. These three must agree. If the trim limit were higher than the top-up target, or the admission check lower, the pool would either churn or stop filling. Other files are moving magic numbers into named limits in the same way, such as crossover and coupler limits and the track connection maximum. So I'm doing the same thing here with a `MaxReadyPerKey` constant in this class.

It has to be a compile-time const, not a static field, because it is the default value of an optional parameter. I keep the comparisons exactly as they are (>= in both places), so behaviour does not change. One thing needs checking: whether callers pass `targetReady` explicitly with their own number. A test should confirm that the pool never goes above the constant after repeated caching, and that admission is refused once the pool is full.